Top trimmer studs placed above an opening's header have no defined upper end. The header end is set, but the top is left open ("the top of the frame"), so the studs do not stop where the framing actually ends. They should run from the header up to the underside of the top plates, stopping at the same height the top cripples already stop at. The top trimmer block would then meet the plates cleanly and match the cripples beside it.

In TopTrimmerUpdater, the bottom end of each stud comes from bottomAt. It projects the point onto the opening's top edge along fv.BottomToTop and adds the top-trimmer bottom offset. The top end comes from topAt, which always returns null, so TrimmerUpdater.PlaceVerticalBlock gets no top point. The class summary says the studs run "to the top of the frame", which is vague. What placement does with a null top still needs a look. Either way, nothing ties the studs to the top plates. The top cripples already solve this in TopCrippleInsertLineProvider. They look up the connected top profile segment through ConnectsToTopBottomProfileHelper and step down by ProfileTopOffsetCalculator.GetTopOffset for that segment. I'll reuse that same lookup rather than measure from the frame's bounding top, so the trimmers and cripples agree even under sloped or stepped plates.

I build the helper once from _frame, outside the per-point lambda. topAt asks GetConnectedTopSegment for the plate above the point. If a ProfileSegment and a non-null top point come back, it returns that point lowered along BottomToTop by the plate's top offset. Otherwise it returns null, so points with no plate fall back to today's behaviour. I'll update the summary to say "top plates". A test should frame a wall with a door and check that the top trimmers' upper ends equal the top cripples' upper ends, below the plates.